The job test classes each carry their own copies of the same small helpers: checking that a view is on top and taking input, tapping something and waiting for a view, reading a label's text, building a save folder for a returning player with a fixed UUID, and loading the server's stub player/get answer with one thing changed. They also repeat the same using lines. The copies have started to drift, and each new test class adds another one. I want these shared in one place, with the game tests using them, and every test behaving exactly as it does now.

Today the game tests define private ViewIsOpen, OpenView and LabelText, which are copies of what the free-run and home tests also carry. StartAtHome builds a temp "game-save" folder, writes playerprefs.json holding the UUID, and constructs Play on it. When a tutorial step should count as not done, it parses stubs/GameServer/api/player/get.json under Session.FindRoot(), removes that key from tutorial_list, and sets the result as the player/get answer. None of this is specific to the game scene.

I am moving the shared pieces into the file that holds Play. It gets global usings for the System.Text.Json namespaces, UnityEngine, UnityPlayer and Xunit, plus a static Helpers class imported with "global using static". Calls such as ViewIsOpen("title") and OpenView(...) then resolve with no prefix, so the test bodies stay untouched once the private copies are gone. The save folder setup becomes Play.Returning(UUID). I could have used a common base class for the tests, but a static import needs no inheritance. It also lets HomeTests keep its own OpenView, which adds a short wait, by calling Helpers.OpenView explicitly. The stub tweak becomes Answer("player/get", change). This is probably a helper that reads the stub file and applies the change. I still need to check that it reads the same path the old code did.

Ordering has to stay the same. Before, the answer was set after new Play(save) had already called Session.Start. Now it is set after Play.Returning, which also constructs Play before returning. So the override arrives at the same point as before. I keep it conditional rather than passing it through Returning's answers array, because the null case must leave the server's own file in effect. The existing tests are the check. The title view must still open for a returning player, and the case with a tutorial step not done must still show that step.